The MenuSys GUI setup code still has leftover migration comments, "NEW GUI CONTROLS" and "MOVING TO NEW GUI WIDGETS". They describe a move to the new GUI controls as if it were still underway, which misleads readers. These stale notes should be cleaned out so the comments describe only what the code does now, with no change in behaviour.

In the HUD setup, the chavs-bashed section sits under two headers. One is "NEW GUI CONTROLS" and the other is "CHAVS BASHED", placed just before m_GUIChavsBashedControl is built from GUITextureControl instances with AVScaleType.Height. Further down, the main menu setup has "MOVING TO NEW GUI WIDGETS" just above the comment about remembering the offset for m_MainMenuButtonGap. Both are transitional notes. They make the GUITextureControl usage read as an experiment or a half-done port, when it is simply how these controls are built now.

I'll delete those two comment lines and keep the section headers that still say what follows, such as "CHAVS BASHED" and the button-gap note. The same tidying applies in the other MenuSys partial file, where SetupFonts has a parenthetical "(success builder)" note that gets trimmed. No code paths change, so there is nothing behavioural for a test to pin down. A normal build confirms nothing broke.